When a stadium is created or deleted in the Stadium editor and the user then switches to the Team editor, the team editor's stadium list is stale: new stadiums are missing and deleted ones still appear. Switching between editors should show up-to-date lists at once, so users don't assign deleted stadiums or miss new ones.

Today ShowEditor hides the current editor, shows the requested form and brings it to front, but does nothing else. A form that was already created keeps whatever combo contents it loaded earlier, so the team editor's comboStadiums still reflects the stadium list from when it was first built. The fix belongs in ShowEditor itself: I work out, before switching, whether the editor is being shown again, meaning it is not the current editor and is already Created. In that case the team form calls RefreshTeam(null, null) and the stadium form calls RefreshStadium(null, null). These do the same reload as their Refresh does. A first show is skipped because the form loads fresh anyway, and re-showing the current editor is skipped to avoid a pointless reload.

The test should pin this down end to end. It creates stadium 120 through pickUpControl.Create, answering the NewIdCreator dialog with that id. It then selects stadium 3 and deletes it, switches via the Editors > Teams menu, and asserts that comboStadiums holds exactly ids 1, 2, 38, 39 and 120.